The range-selection code for the combo boxes is hard to follow because of its local variable names. The text just picked in one box, which then gets removed from the other boxes, is held in a variable called `etc`. The saved selections that are restored after the lists are refilled sit in `sLocalSwAry`, under a comment that says they come from the setting file. That does not match what the code does. I want names and a comment that say what each value is, so the next person reading or changing this logic is not misled. Behaviour must stay exactly the same.

The handler has five near-identical branches, one per group size: 2, 4, 7, 13 and 25 boxes. Each branch works the same way. When the selected text of box `num - 1` differs from what `m_select.getCmbText(num)` reports, it reads the item at `select` from that box into a local string. It then loops over the boxes, and in each one searches from index 1 upward for an item with the same text. It removes the first match and breaks, relying on the existing note that a text appears at most once per box. That local string is named `etc` in every branch. Nothing about that name tells a reader it is the value just chosen by the user and now being withdrawn from the other lists.

Further down, the refill routine first calls `m_sort.clearCmpList()`. It then captures `myCmbAry[0..24].SelectedItem as string` into a 25-element array called `sLocalSwAry`, rebuilds the lists, and assigns each saved string back to `SelectedItem`. The comment above the array says the remote switches described in the setting file are being turned back into an array. That is not what the line does. It snapshots the current selection of each range list so it can be put back after the refill. The name and the comment together point a maintainer toward file loading, which is the wrong place to look.

My plan is a pure rename. In all five branches, `etc` becomes `pickedText`. `sLocalSwAry` becomes `selectedTexts`, and its comment becomes one line saying that each range list's selected text is saved before the refill and restored after it. I am keeping the existing comment about WinForms leaving the selection unchanged when the saved text is missing, because it is accurate and explains why no guard is needed.

The five copies of the removal loop clearly invite pulling them into one helper that takes the box count. I am not doing that here. Merging them would change control flow across every branch, and the inner skip condition on `i` needs checking per branch before any merge would be trustworthy. A rename carries no behavioural risk. Files alongside this one get the same treatment, with clearer local names and no logic changes, so this stays consistent with that cleanup.

The points to check are mechanical. Every use of `etc` sits inside its own `else if` block, so declaring `pickedText` separately in each block is legal, as the old name was. I still need to confirm that neither `pickedText` nor `selectedTexts` clashes with a field or with a local in an enclosing scope, since C# rejects a local that conflicts with one in an outer block. I also need to make sure no reference to the old names survives, including the comparison inside each inner loop and the restore assignment in the refill loop. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

A test should pin down that behaviour is identical. Picking an item in one box of each group size should remove that text from the other boxes in the group, and only the first match per box. After the refill, each box should show the same selected text it had before. Where that text is no longer present, the box's selection should simply stay as it is, with no exception.